The retry command on the runtime install step is enabled at the wrong times. Once an install has started and has neither failed nor succeeded, "Run install" still appears available, even in gaps where the activity is not reporting busy. The command should be enabled only before any attempt has started or after one has failed. Its enabled state must also refresh promptly whenever these conditions change.

Today CanRunInstall returns true whenever Activity.IsBusy is false and _succeeded is false. It ignores _started and _failed. Any moment in a started, not-yet-finished attempt where the activity is not busy, for example before it flips to busy or between phases, leaves the command enabled. That allows an overlapping or duplicate run. I am adding the condition that either nothing has started or the last attempt failed. With that, the three flags decide enablement together and the busy check stays as a guard. The doc comment needs updating to match.

A predicate that depends on fields also needs CanExecuteChanged raised whenever those fields change. I am adding a notification in the activity property-change handler next to the other OnPropertyChanged calls. I am also adding one where the first-entry path sets _started before its first await. The retry path already notifies directly after setting _started and clearing _failed. I am routing that call through _dispatcher.Post as well, so both paths raise the event on the UI side, since these methods may continue off it. Posting is deferred, which is fine because the flags are already set when the callback runs. I should still check that the failure and success branches notify too; if they do not, the command could stay disabled after a failure.

Tests should cover these points:
- The command is disabled immediately after the first-entry start.
- It is re-enabled after a failure.
- It stays disabled after success.
- CanExecuteChanged fires through the dispatcher.